Two behaviours in the Android app have no test coverage. In the activity log, a note that an admin adds to a work order should read "A new note has been added to 1 by an admin." and its link should open that work order's description screen. In the directory filter, tapping an already chosen vendor-type row a second time should leave it chosen rather than clearing it, so applying filters still narrows the list. Both need regression tests so they cannot break silently.

The directory filter test that already exists taps the `appCompatRadioButton` inside `VendorTypeRadioButtonList` once, applies filters, and expects only "Bright Electric". That covers a single selection. It does not cover a user tapping the same row again. A radio-style list can easily treat a second tap as a toggle and deselect, and then the filter would quietly return everything. So I want a separate test that taps the row itself through `TapRow` twice, because the whole row is the larger target a user actually hits. It should then check that the dialog closes and the list is still exactly "Bright Electric". I am keeping the single-tap test as it is, since it still checks the button path.

The activity log has no test for an entry that an admin creates. Other users are seeded, but an admin has to be added to `Server.Store.Users` and a `WorkOrderNote` log written through `Server.Store.Log`. The numeric arguments to that call are not obvious to me. They probably identify the log type, the work order and the recipient, so I need to check the signature before relying on them. The test signs in as maria, opens the activity log, and asserts the exact description text on the second timeline row. It then taps the link inside that description and asserts that the current activity is `WorkOrderDescriptionActivity` with `localWorkOrderId` set to "1".

The store is shared state, so the admin and the log entry must be removed in a `finally` block. Otherwise a failing assertion would leave them behind and shift row positions or counts in other tests. No production code needs to change for this. If either test fails, that failure is the real defect to fix.